The "next weather event" in the taskbar text is wrong whenever the machine's time zone differs from the forecast location's. The forecast returns 15-minute slots in the location's own local time, but they are compared against the PC's local clock. A rain shower can be reported hours early or late, or skipped as already past. The countdown should be correct for any chosen place, whatever zone the computer is set to. It should also be testable without depending on the machine's clock settings.

Right now FindNextWeatherEvent reads the minutely_15 block and takes "now" from DateTime.Now. The forecast URL asks for timezone=auto, so each slot timestamp carries no offset and is written in the location's own time. DateTime.TryParse reads it as an unspecified time, and the code compares that against the machine's local clock. The two only line up when the computer sits in the same zone as the location. Otherwise the minutes-until figure is off by the zone gap. Slots can also be wrongly skipped by the `timestamp < now` check, or an event can fall outside the three-hour window.

The caller already has utcOffsetSeconds, because it passes it to GetNearestMoonEventAsync. I plan to pass it to FindNextWeatherEvent as well and build "now" as DateTime.UtcNow plus that offset. Then both sides of the comparison are in the location's wall-clock time. I could instead convert every parsed timestamp to UTC, but that means touching each slot and getting DateTimeKind handling right. Shifting "now" once is simpler and keeps the parsing as it is. I also want to make the method internal so a test can call it directly. That probably needs the test project to have access to internals, which still needs checking.

A test should build a minutely_15 JSON with slots relative to the current UTC time shifted by a chosen offset. It should then check that the reported minutes and code match regardless of the machine's zone, and that past slots are still skipped. It should also cover a large offset such as a far-east location, and confirm that truncated arrays still clamp to the shortest length.